Three places that load a region view (device config, firmware update, register device) each repeat the same guard. The guard makes sure that a view which loads another view while it is initialising is not then shown over that successor. This duplication is easy to get wrong when another region view is added or one of them changes. I want that rule to live in one place that every loader uses, with identical behaviour. The test helper that waits for the firmware catalogue to be parsed should likewise stop being copied between tests.

Today each of LoadDeviceConfigViewItem, the firmware-update loader and LoadRegisterDeviceViewItem does the same thing. It increments _viewsLoaded into a local, calls view.InitializeView(_selectedDevice, this, stateData), and returns early when the counter has moved. The counter moving means InitializeView itself caused another region view to load, and that newer view must stay shown. The logic is correct, but it sits in three copies. A fourth loader, or an edit to one of them, could easily drop the comparison and let a stale view be placed over its successor.

I'll pull this into a small private helper, Initialize, that takes the initialise call as an Action. It bumps the counter, runs the action, and returns whether the counter is unchanged. The call sites become a single condition. I pass a lambda rather than the view itself because the loaders may hold different view types. With a lambda the helper doesn't need to know any view interface, and the call keeps its current arguments exactly. Re-entrancy still works the same way: a nested load inside the action increments _viewsLoaded again, so the outer call sees a mismatch and returns false. In the firmware path, SetFirmwareUpdating(true) still runs before initialisation, so I keep the order as it is. The summary on _viewsLoaded should now point readers to Initialize.

On the test side, the catalogue check is copied twice: subscribe to SpeakerInfoXmlComplete, call CheckNewFirmwareXml, wait up to 15000 ms, then unsubscribe. I'll move that into one CheckCatalogue helper. A test worth keeping, or adding, has a view whose InitializeView navigates to another view, and asserts that the successor stays displayed.